Database merge only fills in objects that sit directly on the label sheet. Merge fields inside groups or table cells keep their placeholder text when a record is printed or previewed. Every merged object should show its record's field, wherever it is nested.

Today Merge walks document.Sheet.Objects, so it only sees top-level objects. It looks up each object's MergeFieldStyle, maps that to a field name, sets the text for the draw, and probably puts it back afterwards. Objects nested in a group or a table cell never get visited, so they print their design-time text. The document already offers AllObjects(), and IncreaseNumbering uses it for the same kind of whole-label pass. Switching the loop to it is the smallest fix, and it keeps numbering and merging consistent instead of adding a second recursive walk here.

One edge case: I need to check that AllObjects does not yield a group object together with its children in a way that merges text twice or restores it in the wrong order. The restore step has to cover every nested object it changed. A test should merge a record into a label with a field inside a group and inside a table cell. It should assert the drawn output carries the record values, and that the stored text is restored afterwards.